Some tests in this file open the main window before dialog interception is in place, or open it a second time after interception has ended. If the window shows a message box or another modal form while it starts, nothing answers it, and the test can hang or stop on an unhandled window. Every start of the main window in these tests should happen while dialogs are intercepted.

In OkSetsTheFiltersAndTheNextStartReadsThemBack, `Ui.Start()` runs before `new Dialogs(...)` because it is the outer `using`. The second `Ui.Start().Dispose()`, which reads the saved filters back, runs after the Dialogs block has closed. ListingFiltersFollowHiddenSystemGroupAndExtension has no Dialogs scope at all. Anything modal that appears during start-up is therefore unanswered. I will nest the form inside the Dialogs block, move the reset of `Globals.viewHidden`, `viewOnly`, `viewOnlySelection` and `ExtensionsArr` and the second start inside it too, and give the listing test a plain `new Dialogs()` ahead of `Ui.Start()`. The assertions can stay after the block, since they only read the globals. The same reordering applies to the trial tests in the other file, where `Ui.Start().Dispose()` and the registry setup move inside their Dialogs scopes.

Swapping the `using` order puts the options callback in place before the form exists. I still need to check how Dialogs routes forms to a callback. If start-up raises a modal form, it might reach the options handler meant for the Options dialog. The test should still prove that OK saves the filters and that a fresh start restores them, with no stray dialog left open.